If the Roomba movement panel sends a drive command while its board is disconnected, it treats the Roomba as started. Once the board connects, later commands skip the start sequence, and the Roomba ignores them. Until a setting changes, it stays unresponsive.

Right now, the drive path calls Start whenever _startedBoard differs from this.EZB. After that it sets _startedBoard to this.EZB no matter what. If the board is not connected at that moment, the start bytes never reach the Roomba, but the field still records the board as started. After a connect, the comparison matches, Start is skipped, and the opcode 137 drive packets go to a Roomba that was never woken. The fix is to set _startedBoard to this.EZB only when IsConnected is true, and to null otherwise. That way the next call after connecting runs Start again. The summary comment should say "while connected".

The tone form has the same pattern with FormRoombaMovementPanel.Start, so it needs the same guard. There is one gap I can't close here: a disconnect after a successful start still leaves the field set. A test should cover one case: send a command while disconnected, then connect, then send again, and check that the start sequence is sent on the second call.